The state machine code and a few related UI and messaging classes put values into temporary locals that are only read once. Examples are the result of MoveNext, tasks that are returned straight away, and casted values. This adds noise. The wanted outcome is tidier code with exactly the same behaviour.

In the state machine update, the first pass sets m_isInitialized and gets m_Enumerator from GetStateEnumerable(). It then stores m_Enumerator.MoveNext() in a local named result and checks !result, setting IsFinished when the sequence is empty. The later advance does the same after disposing m_CurrentDisposable and m_Enumerator.Current. The local is read only once in each place, so I put the MoveNext call straight into the if condition. Evaluation order stays the same. MoveNext still runs exactly once per branch, after initialization or after the two Dispose calls, and before anything reads the new Current. The comment about empty sequences stays where it is.

I make the same kind of cleanup in the related files. That covers the cast-then-Receive in the typed receiver, the animTime constant assigned to m_Duration, and the enter and exit tasks of the scale and position transitions, which I now return directly. Nothing about behaviour should change. Existing tests should still pass: an empty enumerable finishes on the first update, and a sequence that runs out sets m_CurrentDisposable to null and IsFinished to true.